Contacts that have been deactivated cannot be reactivated. Calling SetActiveById or SetActiveByCode on an inactive contact returns 404, so deactivation is effectively one-way through the API. Reactivating an inactive contact of the current company by id or by code should work. Ids and codes that do not exist in the current company should still answer 404. Other services with the same SetActive pattern need the same fix.

Today SetActiveById and SetActiveByCode in ContactService resolve the contact through GetById and GetByCode. According to the class summary, every single lookup there filters on _global.Eid and also on Active. An inactive contact therefore looks missing and throws 404 before Active is reached, so the method can switch a contact off but never back on. I can't simply relax GetById or GetByCode, because every other read relies on inactive contacts behaving as missing. Instead, the two SetActive methods get their own lookup: GetFilteredAsync keyed on Id (or ContactCode) and on Eid matching _global.Eid, with no Active condition, taking FirstOrDefault and throwing ApiException with NotFound when nothing matches.

The company scoping stays in place, so a contact belonging to another company still answers 404. The class summary and the inline comments need rewording to describe the exception. Role, Parameter, Family, Commission and SenderMail services share the pattern and get the same treatment, each filtering on its own code column. Tests should cover four cases: an inactive contact reactivated by id and by code, an active one deactivated, an unknown id or code giving 404, and a contact from another Eid giving 404.